The tiny z-offsets that control draw order are written as bare literals all over the item components. Examples are -0.0004f, which pushes spawn/explode/blink effects in front of an item, and ±0.00001f, which separates sub-parts of an item. Because these values are repeated by hand, they are easy to get inconsistent and hard to tune. Every caller should share one named definition for each offset, and rendering should look exactly as it does now.

In this component the explode handler always shows two effects. The first is either itemData.effect or the fallback "efc_explode_1", and the second is "efc_blink_1". Each effect goes at transform.position plus (0, 0.4, -0.0004). The same -0.0004 depth turns up in the effect calls of many other components. There is also a separate ±0.00001 gap used for masks, arm segments and icon/back layers. Because the numbers are only typed out by hand, nothing ties these uses together, and changing the layering means finding and editing every copy. I'm moving the depths into shared constants on ZAxisConst: ITEM_INSIDE_EFC for the effect depth and ITEM_INSIDE_GAP for the small sub-part gap.

I'm keeping each value's sign at the call site, so effects still use -ITEM_INSIDE_EFC. That keeps the meaning "toward the camera" visible where the value is used. The constant has to stay exactly 0.0004 and the gap exactly 0.00001, or the layering will shift. The same sweep also replaces a raw physics layer 12 and the type 4 check with their named equivalents. Other raw offsets, such as the 0.00002 z and the -1E-05 subtracted from y in the DropDown calls, still need a look to decide whether they belong here. A test should check that the effect z is the item's z minus the constant.